The protected accessors on the list-buttons device base class have opaque names (buf, ezd, eze). This makes subclasses such as the interlock variant hard to read and maintain. They should have descriptive names for the device, the owner and the list-buttons device, with behavior unchanged.

The base class exposes three protected helpers. buf returns the device, ezd returns the owner, and eze returns the device cast to SOLNOTECListButtonsDevice with as. Nothing about these names says what they return. The base newList and the interlock subclass's newList and setMode all go through them to log the device name, pass the owner, and read coverType. Renaming them to getDevice, getOwner and getListDevice makes those call sites self-explanatory. Keeping the helpers, rather than using the device and owner fields directly, keeps the subclass off the fields and leaves one place for the cast.

This is a pure rename, so every caller has to move in the same step. That covers the base newList and this subclass's newList and setMode. Other subclasses probably call the old names too, and the whole project still needs a search for them. The aa.hm strings stay as they are. The getListDevice cast can still yield null, exactly as eze could. A test should confirm that the interlock list is still created with the same coverType and owner, and that setMode still forwards the mode.